The receivable side of the adapter can only send the regular AccountReceivableDocument message. Payables can already send the replacement (substitutive) version. Receivables need the same replacement message, driven by the ACCOUNTRECEIVABLEDOCUMENTREPLACE transaction, so replaced receivable entries reach the external system.

Today SendAccountReceivableDocument does all the work in one body, keyed on the transactionId it already uses. It first calls ExistEntityEAI20ToSendActive(transactionId), where an inactive message type raises a validation error instead of skipping, and then builds and sends the message. Nothing lets the same flow run under a different transaction. I'll move the body into a private SendDocument that takes the transaction id as a parameter. The existing public method will pass its current transactionId, and a new SendAccountReceivableDocumentReplace will pass AdapterInformation.AccountReceivableDocumentReplace, which I still need to confirm is defined. Copying the body or adding a boolean flag would both be worse. A parameter keeps one code path and means the active check applies per transaction.

FinEAIMod needs a matching wrapper that creates the trigger module. The example CLI should also get a receivable "replace" option. Tests should show three things. A replace send writes a message under the replace transaction for both modified and deleted rows. The plain receivable send is unchanged. An inactive replace transaction raises the validation error.